The extension hook methods near the end of the class, the BeginPerformTask_*, EndPerformTask_*, BeginExecuteService_* and EndExecuteService_* methods, each return a character comparison, ('1' == '1'), instead of stating plainly that they succeed. It works, but it is odd to read. It makes reviewers wonder whether something conditional was meant. It may also draw analyzer warnings about comparing constants. I'd like every one of these hooks to return true directly. The behaviour, the signatures and the callers must all stay exactly the same. This is purely a readability cleanup.

Today every hook in this block, from BeginPerformTask_Start through BeginPerformTask_After_ExecuteService, has a single statement in its body: it returns the result of comparing the character literal '1' with itself. That comparison is a compile-time constant and always gives true. So every hook always reports success. None of them touches its parameters, including the ref arguments such as htContextItems, ISMContext, IMsg, IDBroker, bServiceResult and ex.

The problem is not a runtime fault but clarity. A reader who meets ('1' == '1') has to stop and check that it really is unconditionally true. They may also suspect that a real condition was meant to go there. Why it was written this way is unclear. The natural fix is to make the intent literal by returning true.

I could instead turn each method into an expression-bodied member, or move the shared "always succeed" behaviour into a helper or base class. The class looks like it implements a fixed set of hook points that a caller probably looks up by name or through an interface, so I don't want to change its structure. I'll keep each method, its signature and its parameter list as they are, and replace only the return expression. This keeps the change as small as possible and easy to check by eye.

On behaviour, the compiler already folds the char comparison to the constant true. So the compiled result of each method should be the same, and no caller can see a difference. The ref parameters were never assigned before and are not assigned now. Any code that relies on them passing through unchanged keeps working. The error-handler hooks, BeginPerformTask_ErrHdlr, EndPerformTask_ErrHdlr, BeginExecuteService_ErrHdlr and EndExecuteService_ErrHdlr, still return true and leave the exception reference alone. Whatever the caller does with a true result from an error handler stays as it is. I'm not changing that meaning here.

I need to cover all fifteen hooks in this block so none is left with the old form. The same pattern may also appear elsewhere in this file or in similar classes across the project. That still needs a look before I decide whether to make the cleanup consistent there too, but it isn't required for this change to be correct. No other files need to change, because no signature or visibility changes.

For tests, the useful thing to pin down is that each hook still returns true and leaves its ref arguments untouched. A simple test can call each method with sample arguments, such as a populated dictionary, a non-null exception and bServiceResult set to false. It should assert that the result is true and that the dictionary contents, the exception instance and the boolean are unchanged afterwards. If there is an existing test of the request pipeline that goes through these hooks, running it should confirm that the flow through PerformTask and ExecuteService behaves as it does today.